When a player's hand exactly fills every card slot, the display-preparation routines bail out and the cards are never shown. A full hand should display like any other valid count. Only negative counts or counts larger than the number of slots should be ignored.

Both prepareDisplayCardToPlayer and prepareDisplayCardToPlayer_1 guard their input against m_CardDragAry.Length. Both treat a count equal to the length as out of range: the first uses "Length <= cardCnt" and the second uses "cardCnt >= Length". A comment even notes that this differs from the other count setters. But a count equal to the slot total is a legitimate full hand. The loops run from 0 up to cardCnt or up to Length, so they never index past the array. Rejecting that value just drops a full hand silently. The fix is to make the upper bound exclusive only past Length, in line with the other setters, and to delete the comment that defends the old behaviour.

Negative counts are still rejected, and counts above the slot total still return early. Any other caller that relies on the old rejection probably needs a look. A test should pin three cases: a count equal to m_CardDragAry.Length now displays every slot, Length plus one is still ignored, and zero still works.